On machines whose regional settings use a comma as the decimal mark (German, for example), saving operation records breaks whenever a value has a fractional part. This affects the set current and total power of an operation, the judgement values of a one-day process, and the impact and other potentials of a process. Those rows either fail to save or come back wrong. The same data must save and read back correctly whatever the Windows culture is, so that installations outside Japan and English-speaking regions keep complete and accurate operation history.

The write methods build SQL by hand. Each column name is put into `pairs` with its value as text. The statement is then assembled by joining the values with "," inside `values (...)`, as the potential write does before `SQLite!.Exec( sql )`. The fractional values get into that text in two ways. In the operation write, `op.SetCurrent` and `op.TotalPower` go into `pairs` unconverted, so whatever turns them into text later probably uses the current culture. In the one-day process and potential writes, interpolation such as `$"{info.ImpPotential}"` also formats with the current culture.

Under de-DE, 1.5 becomes "1,5". Because the values list is joined with commas and the numbers are not quoted, that one value splits into two SQL values. Either the column count no longer matches and the exec fails, or the values shift into the wrong columns. Nothing else in the code needs to be wrong for this to happen, and it only shows up when the current culture's decimal separator is not a period.

The fix is to format every fractional value with `ToString( CultureInfo.InvariantCulture )` at the point where it enters `pairs`. That covers `SetCurrent` and `TotalPower` in the operation row. It covers `ImpPotential`, `EqualizePotential`, `TapFastRewindPotential`, `AirCutPotential`, `ChatterPotential` and `ChipFragmentPotentialTime` in the one-day process row. It covers `ImpPotential`, the three judgement potentials and `ChatterVibrationPotential` in the potential row.

I could wrap the interpolations with `FormattableString.Invariant` instead, but explicit `ToString` reads the same in every place, including the two operation fields that are not interpolated today. Moving to parameterized commands would remove the problem at its root. It would also mean reworking how every statement in the file is built, which is far larger than this bug. The file also needs `using System.Globalization` if it does not already have it.

I am deliberately not touching several columns. The date columns are handled separately: the comments say they are text in the current culture's format, read back with `DateTimeOffset.TryParse`, or stored as ticks. Whether the text dates hold up across cultures is a separate question that still needs a look. Integer-style values such as `DataGetFlagNormalCount`, the `To01()` flags and the `ToInt()` welder statuses carry no decimal mark. `Speed` and `PauseBlockNo` are probably integral too, but I should confirm their types, since a double there would have the same problem. I also need to check the read paths. If the values come back through the SQLite reader as REAL they are fine. Anything that parses them from strings with the current culture would need the same treatment. Two smaller points: a float `ImpPotential` formatted invariantly still round-trips on modern .NET, and NaN or infinity would produce text SQL cannot accept, which also deserves a look.

The test should switch `CultureInfo.CurrentCulture` to de-DE and restore it in a `finally`. It should then write one record through each path: an operation with `SetCurrent` 1.5 and `TotalPower` 2.5, a one-day process with `AirCutPotential` 0.5, and a potential with `ImpPotential` 0.25f. Each write must return true. After reopening the file, reading back must give the exact same values: a single operation, a single process and a single potential. That pins both that the SQL is valid under a comma culture and that the columns are not shifted.